The main-menu tests have become slow and repetitive. Almost every test that needs a particular saved profile first plays a whole first start just to produce a profile it then edits. Several tests check the same thing twice. The missing-text test launches the player by hand, duplicating the shared runner and ignoring its time limit. The purchase test relies on the player quietly skipping a `#buy` line. I want a shorter and faster suite that keeps every behaviour it checks today, and that fails clearly when the player hangs.

Right now `Prepared` in the menu tests builds a `GameRun`, plays `ToMenu` through the intro, reads the saved profile, applies the change and writes it back. That means a full player launch before each test's real run. The runner already has a way to start from a given profile with the intro marked as played. I'll make that the single entry point: it takes an action that adjusts a fresh profile matching what the game saves on a first start. Then `Prepared` and the local `Cmds` helper can go, and every caller uses `WithProfile(p => …)` and the shared `Cmds`. The risk is that the hand-written starting profile drifts from what the game really writes. The first-start test still asserts that exactly one profile file is created, but I should probably compare the fields too at some point.

Some tests repeat work. The escape-skip test boils down to a no-missing-sound check plus reaching the menu. Skipping the intro with escape still runs in other suites' setup. So I'll move its "Sound not found!" assertion into the first-start test, which already plays the intro, and drop the separate test. The locked-Play test uses a profile state the shop test also has, dialogues 1–3 done. So the shop test can take one show of the stats window before opening the shop, assert `PlayButton … (button, locked)`, and at the end assert that Play is unlocked once the machine is bought. That pins the whole rule in one run. Because of the new first show, every index in the shop test moves by one. Leaving the shop with escape now checks the Play button instead of a panel name.

The intro-music test also drives the options slider. That belongs with the options test, which already slides the music to 0.2. I'll add a show there before Back and assert `playing intro at 0.14` there. For a stable sign that we are on the cafe stats window, I'll look for `DayLabel` instead of `CafeStatsWindowPanel`. It is probably a more specific node of that window, but I should confirm it appears only there.

The language theory runs twice, once for Russian and once for Ukrainian. The Ukrainian case is the one that goes through the game's language mapping, and it implies the Russian texts load. So one Ukrainian fact is enough, with a comment saying why.

The missing-text test copies the build and then starts `dotnet` itself, with no timeout and its own environment setup. I'd rather have the runner start the program from a configurable folder. Then the test copies the tree with the shared copy helper, patches `English.xml`, and calls `Play` like any other test. Alongside that, the runner should kill the whole process tree on timeout and throw, naming the commands. A hang would then fail loudly instead of returning partial output that trips a confusing assertion.

In `PurchaseTests`, the `Commands` reader completes the purchase on `#buy` and then hands that line to the player, which only works if the player treats it as a comment. Returning `wait 0` instead gives the player a harmless command that, as the reader's comment says, runs no frame, so the timing of the other commands stays the same. The tests should pin down that each merged assertion still holds at the right point: the missing sound, the non-empty first typed page, locked then unlocked Play, and the 0.14 music volume after the slider.